The download and install flow in the main window fails at runtime. Progress updates, the completion handler and the hand-off to installation all look up grid cells by names the grid does not use, so they throw instead of updating the row. The package dictionary and the ready-to-install queue are declared but never created, so the first add or enqueue fails with a null reference. The expected behaviour: progress and completion show in the row's status cell, a finished package is tagged with its target device and queued, and installation starts without errors.

In this part of MainForm, _DownManage_BeginDownload and the progress and completion handlers write the item name and formatted sizes into row.Cells("colstatus"). The install branch stores the device in row.Cells("colinstall").Tag before it calls StartToInstallApp. Elsewhere in the form the grid is addressed by m_cImageStyle, m_cDevice, m_cButton and m_cStatus. Those files are moving off DownloadStatus, install_Device and DataGridViewButtonCellInstall_task to those names too. That makes it likely that the columns really carry the m_c* names, so "colstatus" and "colinstall" match nothing and the indexer throws. The fields _dicPackage and _CanInstallQueue are declared with no New, so every use reaches Nothing.

For the cells I am mapping "colstatus" to "m_cImageStyle" and "colinstall" to "m_cDevice". That follows the other files, which read menu state from m_cImageStyle and the device from m_cDevice. One thing still needs a look. The other files cast m_cImageStyle to tbDataGridViewImageCellEX and read tbImageStyle, while here I assign a text string to its Value. I need to confirm that cell shows the text and does not reject it. Similarly, this code puts the device in the Tag of m_cDevice, but the install-state code reads its Value. I should check whether something else fills the Value, or whether the install state path still finds Nothing there.

For the two fields I am creating the instances at the point of declaration. The other choice the code suggests is an "If ... Is Nothing Then create" guard at each use. That is worse for _CanInstallQueue, because the UI-thread completion handler fills it and the install thread empties it. Two threads could each see Nothing and each create its own queue. A field initializer runs when the form is built, before any handler can fire, so there is never a gap. The same reasoning applies to lstAutoStartDown and PendingDownloadQueue in another partial file. The wiring fixes there, the Handles clauses and DownloadCheckNetdisk(nextItem), belong to the same effort.

A test should cover four things. First, raise a progress event for a row and check that the status cell holds the name-and-size text with no exception. Then drive a completion and check the row ends in Status.Complete. For the install path, check that the m_cDevice cell's Tag is the current device and that StartToInstallApp receives the package. Finally, add a first package and enqueue a first item and check that neither throws.